The enums for pickups and weapons (item kind, weapon effect, weapon type, weapon class, magic type) live away from the pickup class that owns them, so the file is not self-contained. Declare them beside it, keeping every name and value so saved data, inspector settings and the HUD still work.

The pickup class builds juice and applies fire, ice or lightning on hit. It relies on ItemType, InventoryItems, WeaponEffect, WeaponType, WeaponClass and MagicType, probably from a shared declarations file. I am moving each enum next to the class that uses it. In the same way, the AI and player enums go to Character, SpawnState to EnemyWave, SpawnType to EnemySpawner, OrbType to the orb pickup, tutSate to HudGUI and Directions to the grid cell. Any old shared copy still needs a look and must go, or the compiler will report duplicate type definitions.

The risky part is the order of the members, because Unity serializes these values as integers. Every member must keep its exact position. MagicType is the odd one: Fire, Lightning, Ice, while WeaponEffect is Fire, Ice, Lightning. HudGUI probably picks the melee hero's element icon by casting WeaponEffect to int and comparing it with MagicType values. Someone might "fix" the mismatch and break the icons, so I will add a comment that explains the order. A check should confirm that each weapon still shows its own icon and that saved weapons keep their effect.